Two attestation services lose or hide what the applicant entered. When a Higher Education attestation that stops at the unpaid payment is reopened from All Applications, its details should list the chosen study level, study area and concentration by their readable names (for example "Study level": "Bachelor"). In Student Graduation Attestation, the Inside/Outside the UAE choice and the Male/Female choice should each behave as a single choice, with picking one clearing the other, and the picked option must be saved with the submitted application. Without this, staff reviewing applications see incomplete or wrong data.

Today the Higher Education attestation scenario goes through the pickers, types the years and student number, attaches the graduation certificate, and stops once the tracker shows "Pending payment". Nothing checks that the application can be found again and read back. The Student Graduation scenario fills the form and submits. It never touches the Inside/Outside UAE pair or the Male/Female pair, so it runs only on their defaults. The stored draft is checked only for the submit date, the "REQ-" request id and the college name. Both gaps let the problem through: a reopened draft may show raw ids or drop the lookup fields, and the paired options may not clear each other or may not reach the draft.

For the Higher Education case I extend the existing test rather than write a new one, because it already creates exactly the unpaid application I need. From the tracker I go to All Applications, search by the application's BackendRequestId, open Details, and check the readable "Study level", "Study area" and "Concentration" values. I use the backend id because it is what a user would type. A related test elsewhere also moves to entering the backend id instead of a number taken from OrderNumber. The expected names, Bachelor, Business and Finance, should be whatever the option picked in each picker resolves to. I still need to confirm which picker maps to which field.

For Student Graduation I break the action chain just before each pair. Tapping outsideUAE must leave insideUAE rendered unselected ("( )"), and tapping female must do the same to male. After submit, the draft must hold "purposeOfAttestation":2 and "genderId":2. That checks the choice is saved, not only drawn on screen. Checking only the screen would let a form that looks right but saves the default get past.

The app-side fixes are probably in the screens that build these forms and in the code that serialises the draft and shows it again. Those places need a look so that the paired options share one selected value and the ids are turned into labels when the draft is displayed. The tests should pin down three things: mutual exclusion in the rendered view, the saved numeric ids, and the readable labels after the application is reopened.